The worker threads that run the Garrotix sign, CCM compose and CCM distribute activities still tag their work with the old ActivityType names. The enumeration now uses the "...Activity" naming, so these threads need to refer to the current members. That keeps the worker building and keeps activity tracking consistent with the other activity types.

Each of the three execution methods in this worker declares an executing flag and then seeds a local activityType that the exception processor and logging use later. The seeds are ActivityType.GarrotixSignDocuments, ActivityType.CCMComposeAndSign and ActivityType.CCMSignDocAndDistribute. The ActivityType enumeration is moving to "...Activity" names; elsewhere DotNet becomes DotNetActivity and Script becomes ScriptActivity. So these references probably no longer match current members. The matching names are GarrotixSignDocumentsActivity, CCMComposeActivity and CCMDistributeActivity. The CCM ones are not just suffixed, so I still need to look at the enum and confirm each one maps to the same underlying value and meaning.

I could add aliases for the old names in the enum, the way StraightThrough = StraightThroughActivity does. But renaming the call sites keeps the names consistent with the rest of the worker. Nothing else in these methods changes: the executing flag, format, and elevated session id stay as they are. A test should check that a failure in each of these three activities is reported with the expected ActivityType value.